Several scene UI pieces misbehave. In the dungeon ("calabouco"), the conch counter replays its "complete" sound on every frame while the current stage's count is zero, instead of once per time it reaches zero. The joystick meant only for phones also hides itself on phones. Clicking a dialogue box with the left mouse button can skip a line, because one click advances it twice. The Rezadeiras list of invisible beings is read from a misspelled key, so it comes back empty. Each should behave once and correctly, and tests should lock this in.

In the calabouco branch of conhaUI, the per-frame update reads etapaAtual. For stage 1 or 2 it writes fase1seresEncontrados or fase2seresEncontrados into TextoVisivel and calls complete.Play() whenever that value is 0. Nothing remembers that the sound already fired, so while the count stays at zero the AudioSource restarts every frame. The fix is a bool field, tocouCompleto. The sound plays only when the count is zero and the flag is clear. After that the flag is set to whether the count is zero, so it clears again once the count moves off zero. I prefer this to comparing against aux or aux2, which already exist and are used elsewhere in the class. A flag that says "completion already announced" is easier to read. Because the flag is reset whenever the current stage is nonzero, moving from a finished stage 1 to stage 2 with beings left re-arms it for stage 2's own zero.

isMobile has its condition inverted in effect. On DeviceType.Handheld it calls SetActive(false), so the phone-only object disappears on the one platform it is for. The handheld branch should set it active. The existing J41 test already shows the object going inactive off-device, so the else side stays as it is. The test needs a second object created after SystemInfo.deviceType is set to Handheld, and it must still be active after a frame. I'm renaming the test to say it hides only when not on a phone.

Dialogue implements IPointerDownHandler and calls NextLine() from OnPointerDown. As I read it, Update already reacts to a left mouse press by finishing or advancing the line in the same frame, so a left click on the box gets handled twice. The old test clicked null rather than the conversation object. Guarding OnPointerDown with !Input.GetMouseButtonDown(0) keeps pointer-down working for input that Update doesn't catch, and it avoids reworking Update. I should double-check how Update detects the press so the guard matches it exactly. The dialogue test should click the conversa object itself and assert that the text is "Olá" and the speaker name is still "Rione". That proves one step, not two.

In the rezadeira case, invisiveis is read from "SeresInisiveis_Rezadeiras", a typo. I'll change it to "SeresInvisiveis_Rezadeiras". Whatever code writes that preference probably uses the correct spelling, but I still need to look at the writers to confirm the two names now agree.

For tests, J18 builds a conhaUI by hand: an inactive object, an Image, the two text children, an AudioSource as complete, then activation and a frame. The new calabouco test needs the same setup, so I'm moving it into a static Conha() helper. J18 then recovers the GameObject and Image from the returned component, and its assertions stay unchanged.

The calabouco test should set the scene, put etapaAtual at 1 with fase1 at zero and fase2 at 5, and check that complete is playing. Then it stops the sound, runs a frame, and checks it does not restart. Next it switches to stage 2 and checks the text reads "5". It then drops fase2 to zero, expects the sound once more, stops it, and confirms it stays silent on the following frame.